The automatic-reminder test is flaky. It tags its appointment with a random suffix on the customer name, but it finds the sent reminder by a fixed cell phone number. Appointments for tomorrow left over from earlier runs, or created elsewhere with that number, also get reminders. Then more than one sent message matches and the single-message check fails. The test should pick out exactly the reminder for the appointment it created, however much data is already in the database. The reminder text it checks, the "Hi RITA" greeting and the date/time sentence, must stay the same.

The test inserts a tomorrow 9:00–10:00 appointment into appointments_web with a customer name of "Rita Remind" plus eight characters of a GUID, and a hard-coded CellPhone of "(555) 010-0170". It turns on auto reminders, loads the calendar and waits until AutoSendReminders_Date becomes today. It then reads every file in the gateway's Sent folder and keeps those that contain "(555) 010-0170". The uniqueness sits in the wrong field. The filter keys on the phone, which never changes between runs. The inserted row is probably not cleaned up afterwards, so a rerun on the same day, or any other appointment tomorrow with that number, yields several matching messages and Assert.Single fails.

The fix is to put the uniqueness into the field the filter uses. I will build the cell number per run as "(555) 017-" followed by Random().Next(10000) formatted as four digits, bind it as a parameter, and filter the Sent files on that same value. The customer name can then go back to plain "Rita Remind". That also removes any chance that the GUID suffix affects how the greeting is built; the expected "Hi RITA" depends only on the first name. I could instead filter on the unique name, but the reminder body may not contain the full name, since the greeting shows only an uppercased first name. The phone number is much more likely to appear verbatim in the sent file, which is what the current filter already relies on.

Edge cases: the random part covers 0–9999, so two runs can still collide, but rarely. The "017" exchange is probably distinct from numbers other tests use, though that is worth a check. The test should still assert that exactly one sent message carries this run's number, and that it holds the reminder sentence with tomorrow's "dddd MMMM d" date and "9:00 AM".